When the app's root page is not a NavigationPage or FlyoutPage, navigating still treats the last page on the navigation stack as the origin and strips back-button handling from earlier pages. In that setup navigation has no real stack, so those steps misbehave. The service should work correctly with any kind of root page.

Right now the origin page is a blank Page with a null BindingContext only when Navigation.NavigationStack is empty. Otherwise it is LastPageOnStack, and the from-hooks run against that page's view model. ObserveBackButtonPress always calls RemoveBackButtonHandlingBehaviorFromPreviousPages. Both steps assume the root is a navigation container. When Application.Current.MainPage is something else, for example a plain ContentPage being replaced, the stack may still contain pages that have nothing to do with where the user is coming from. That makes from-hooks fire on the wrong view model and pulls behaviors off pages that are not actually "previous" in any stack sense.

I'll gate both on MainPage being NavigationPage or FlyoutPage. If it is neither, the origin becomes the blank page, exactly as with an empty stack, and the removal is skipped. I keep the existing empty-stack check alongside the new one rather than replacing it, because an empty stack inside a NavigationPage still needs the blank origin. I don't know how TabbedPage roots are handled elsewhere, so I should check that, since they now fall into the non-container path. Tests should cover three cases: with a ContentPage root, no from-hooks run and previous pages keep their behaviors; with a NavigationPage root, the behavior is unchanged; with a FlyoutPage root, the behavior is also unchanged.